Some local variables in the main window code have vague names. The message box result in the unsaved-changes prompt on close is called `r`, and the existing reasoning-order graph tab is called `tmp`. Rename them to say what they hold, so the code reads more clearly. Behaviour must stay exactly the same.

When the window closes, the handler asks whether to save the dirty module models. It stores the result in `r`, then checks it against Cancel (setting `e.Cancel` and returning) and against Yes. In the method that opens the reasoning order graph, the tab found by `TabController.GetTab` for the "ReasoningOrder#graph" identifier is held in `tmp` and closed if it is not null, before the graph is rebuilt. Neither name tells the reader what the value means. I'll rename them to `answer` and `oldTab`: one is the user's answer to the prompt, and the other is the tab that the new graph replaces.

These are local renames only. The types, conditions, message text and control flow stay the same, so no logic changes. I just need to update every use inside each scope and make sure the new names don't clash with other locals there. No other files change alongside this one, and they cannot depend on these local names. No new test is needed, since the close prompt and tab replacement behave as before. A build and a quick manual check of both paths is enough.